The menu-command and related UI files carry a pile of stale using directives. Some point at namespaces nothing in the file uses, and some are left over from moving localisation out of the UI layer. I want these headers cleaned up so each file states its real dependencies and localisation resolves from the business layer.

This file imports CMS.Ui.Local.Forms, CMS.Ui.Controls.Util, CMS.Ui.Doc.Folder.Forms and CMS.Business.Sup. As far as I can tell, nothing in its body draws on them. The same leftovers show up in one sibling Beta.MenuCommands file, which suggests the commands were copied from one template and never trimmed. Here I'll simply drop those four directives and keep the remaining imports as they are. Other files need more than that. Localisation moves from CMS.Ui.Localisation to CMS.Business.Localisation, so the Local aliases and qualified calls like Localisation.Local.Instance.GetText have to be repointed to Business.Localisation.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. I still need a full build to confirm nothing breaks. There is no behaviour to test; the build compiling cleanly is the check.